The GUI test base can only answer a dialog whose form type the test can name as a public type. Because of that, tests cannot drive dialogs such as Mono's file dialog, whose form class ("DialogForm") is not public. Tests also need a way to do extra cleanup when they finish, for example restoring files and folders after a backup or restore test. Tests for the backup, restore and file-dialog jobs should be able to answer those dialogs and tidy up after themselves.

At present ProgramTest keeps a pending list keyed by Type. WhenShown<T> registers an action for typeof(T), and Answerer_Tick looks each open form up with p.Key == form.GetType(). Code that is not compiled with the dialog's assembly cannot write typeof for a type that is not public, so Mono's file dialog form can never be matched. I will key the list by the type's name instead. The generic WhenShown<T> then simply forwards typeof(T).Name to a new overload that takes a name string and an Action<Form>. Answerer_Tick compares against form.GetType().Name. I could look the non-public type up with reflection and keep Type keys, but that means naming its assembly and namespace, which are details of the Mono version. A short name is enough here. Two different forms that share a short name would collide, but the program's forms and that dialog don't.

Dispose is currently non-virtual. BackupTests needs to override it so that, after the base closes forms, it can switch back to the startup folder, delete the record files and remove the "EKR Backup" folder. So I'll make it public virtual. A test should check that an action registered by name fires on the file dialog, and that the existing generic calls still match their forms.